The error-log insert method is harder to read than it needs to be. Its body sits inside a stray extra brace block and uses vague names like body, q and objsql. It also copies the exception message into a local variable that is never used. Please tidy it to match the cleaned-up style of the sibling insert methods, keeping its behaviour exactly as it is.

Today the method wraps its work in an anonymous block inside the try. It builds the ERRORLOG insert statement with the bracket-to-quote replacement and stores it in body. It creates a SqlController in objsql and calls InsertExternalHANADB, storing the reply in q. It returns true only when q equals "1". The catch assigns ex.Message to msg and then returns false, so msg is dead. The extra braces and the throwaway names add noise and nothing else. The approvals and notification methods are being reshaped the same way, so I want one pattern everywhere: sql for the statement, result for the reply, and the controller created inline.

Behaviour must not change. The column list and the ten placeholders stay the same, as does the argument order, with DateTime.Today for CREATEDATE and the "ERRORLOG" table name with the true flag. Any exception still yields false. I am only flattening the block and renaming. I am not replacing the if/else with a direct return of the comparison, so the code stays close to its siblings. A test should show that a reply of "1" gives true, any other reply gives false, and a thrown exception gives false.